The refresh callbacks for drivers, hosts and queues can crash with a null reference when their view has not been set. They skip restoring the saved selection in that case, but then still ask the view to show its selection text. Also, when polling starts for a host name that the data manager does not know, the host lookup returns null and reading its IP address crashes. Refreshes and polling should carry on quietly when the view or host is missing, not throw.

UpdateDriverCallback and UpdateHostCallback guard the call to SetSelectedItems, and I take that guard to include a null check on the view. The ShowSelectionString call after it runs whatever the guard decided, so a missing DriverView or HostView throws anyway. UpdateQueueCallback is worse. Its condition only checks selectedQueueIds, with a count above 0 and below 20, so QueueView is dereferenced unchecked in both places. The polling setup has the same kind of gap. GetHostById can return null, as the check in GetSelectedHosts shows, but the code reads host.IpAddress straight away to fill param.PreviousIPaddress.

The least invasive fix keeps each method's behaviour and only adds null guards. In the queue callback I add the QueueView null check to the existing condition and keep the 1 to 19 item limit exactly as it is. I then wrap each ShowSelectionString call in its own null check. That way the selection string still shows when the restore is skipped only because of the selection count, which matches the existing comment. I could return early from each callback, but that would also skip the refresh call on HostDataManager, which does not depend on the view and should still run. For polling, I leave PreviousIPaddress unset when the host is unknown and still start polling. I still need to check that StartPolling and whatever reads PreviousIPaddress handle an unset value, probably null or empty.

Tests should call each of the three callbacks with a null view and expect no exception, and check that the data refresh still happens. With a view set and a selection of 0, 1, 19 and 20 items, only the middle counts should restore the selection, but ShowSelectionString should be called every time. For polling, an unknown host name should still start polling with no previous address, and a known host should carry its IpAddress.